The payment queue listing breaks on incomplete data. If either date picker is left empty, pressing "Отобразить" throws before any request is sent. If a listed message lacks its tariff cost or VAT, the whole listing fails while the total is being summed. Chunk rows, which have no costs, also rely on cost values being present when their cells are read.

The wanted behaviour: an empty picker sends an empty date, a message without a full cost adds nothing to the total, and missing costs show as empty cells. Operators should still see the rest of the queue.

Right now btnPayQueueShow_Click builds url_args by reading SelectedDate.Value on both dtPayQueue1 and dtPayQueue2. Clearing either picker makes that throw before any request is made. Further down, each message is added to SumResult through newItem.full_cost.Value. The comment there says full_cost is null when tarif_cost or nds_cost is missing, so one message without VAT aborts the entire listing. The three cost columns also cast to decimal explicitly. That throws for any row with a null cost, and child chunk rows carry no costs at all.

I want the listing to tolerate these gaps instead of crashing. For the dates, I'll use the null-conditional SelectedDate?.ToString("yyyy.MM.dd"). String concatenation of null gives an empty string, so an empty picker simply sends "dateFrom=" or "dateTo=" with nothing after it. How the server reads an empty date still needs a look, but that is the stated intent. For the total, full_cost ?? 0 makes a message without a full cost contribute nothing. I could skip such messages from the list entirely, but the operator should still see them and their tariff part. For the columns, switching TextColumn to decimal? and returning the nullable property directly leaves the cell empty instead of throwing. That is simpler than giving chunk items fake zero defaults, which would show misleading zeros.

The id, serial number and created columns keep their explicit casts, so a row with a null id or serial number still throws. I'll update the comment to say so rather than widen this change. "Время создания" also keeps its (DateTime) cast on created. It probably behaves the same way on a null value, so I'm not claiming that case is handled. The send queue grid in MainWindow has the same cost columns and the same (decimal) sum on full_cost, so it gets the matching nullable columns and ?? 0. Its phone formatting uses Substring up to index 9 on callPhone, so that also needs a length guard of at least 10 characters to survive short numbers.

Tests should give a stored message a second chunk and remove its ndsCost. Then they should expand that message row and check that the "Всего с НДС" cells of both the message row and the chunk row are empty, and that the listing still loads. For the payment queue, a test should clear dtPayQueue1 and show again, confirming no exception. For the send queue, registering with a short phone such as "4951234" should list without throwing.